The inventory tests only cover a few hand-picked items. Nothing checks that every item in the catalogue can be dropped into the world and then picked back up with the HUD look button, so a broken pickup prefab, a wrong name on the look button, or a stack that will not drop would go unnoticed. We also lack a check that rounds of two different calibres stay in separate stacks. Add coverage for both, driven through the real UI as a player would.

The inventory tests already use helpers such as PickUp, Icon, Press and HowMany, and they end with weight and food checks. None of them walk the whole item list from SQLite.Instance.GetAllItems( true ). Other tests are moving off hand-built objects and onto the real prefabs through PickUpManager.Instance.GetPickUp, so a test over the whole catalogue can now run each item's real pickup. For each item I call OnUse on its pickup for Player.Instance and let a couple of frames pass. Then I open the inventory, click the item's icon, press Drop, answer the how-many prompt when the stack holds more than one, and close the inventory. I tilt the player's view down first so the dropped item lands where the look logic will find it.

There is one edge case. An item can come back with Count of zero. The comment says this is the melee weapon's no-rounds row, so there is nothing to drop and I skip it and go on. Each round must leave exactly one PickUpItem in the world, so I use Single(), which also shows that the earlier round left nothing behind. I call OnTriggerEnter on the item's ViewField with the player's collider, wait a few frames, and then assert that the look button's text equals the dropped item's GetName. Pressing the button should remove every PickUpItem and put an item of that name back into Inventory.Instance.Items.

The second test picks up ammo_9x18 and then ammo_12x70. It asserts that the ordered name-and-count strings are "ammo_12x70 10" and "ammo_9x18 24". That shows the two calibres stay in separate stacks and each keeps its own count.